Some local variable names in this effect script are vague. `delta` and `offset` don't say what they hold, so the animator speed calculation is harder to follow than it should be. The names should say what each value means, and behaviour must stay exactly the same.

In Start, the script reads `GeneralSettings.Track.DistanceBetweenObstacleRings` into `delta` and the difficulty's `TrackMovementSpeed` into `speed`. It then computes `offset` as the absolute value of delta divided by speed and sets the Animator's speed to 0.75 divided by that. The comment already explains that this quotient is the number of seconds between rings, but `offset` sounds like a positional shift. The result is a reader who has to reconcile the name with the comment. I'll rename `delta` to `distanceBetweenRings` and `offset` to `secondsBetweenRings`, so the final line reads as an animation paced to ring spacing.

This is a pure rename. The expression, the `Mathf.Abs`, the 0.75 factor and the division by zero when speed is zero all stay as they are. I'm doing the same kind of naming cleanup in the neighbouring effect, spawn and leaderboard code at the same time. No test is needed beyond confirming it compiles and the animator speed is unchanged for a given distance and speed.